The announcement list can crash when it has to show an item that is not an announcement, is null, or has a type with no template of its own. Such items should show as an empty entry instead, so that a start with odd announcement data still reaches its first page.

OnSelectTemplate maps an AnnouncementViewModel's AnnouncementType to one of four templates: NewFeature, Information, Warning and Critical. Anything else falls to the default arm, which returns a parameterless new DataTemplate(). The aim was to avoid returning null. But that template has nothing to load, so creating its content throws once the list realises the cell. The guard only moves the failure later rather than preventing it.

The smallest fix is to keep the same fallback shape but give it something to build. DataTemplate(typeof(ContentView)) produces an empty view. I prefer that over returning one of the real templates, such as Information, because that would show a wrong, half-bound card. The comment should explain why a bare template is not enough. A test should start the app headlessly with announcements whose type falls outside the four and check that the first page appears with its view model.